The shared theming helper that every dialog uses for colours, labels, buttons and form setup exposes members with short names that tell you nothing, such as a, A, Fz, FZ, fa, fB and fD. Several differ only in letter case, and one name is overloaded for both a form and a button. Reading or editing any dialog means guessing which colour or factory is meant, and swapping background for surface is an easy slip. I want these members to have descriptive names, with every caller across the app updated, and no visible change to any window.

Today the archive dialog builds its labels and buttons and takes its colours through the shared Palette helper. Palette.a(text, flag) returns a themed Label. Palette.A(text, flag) returns a themed Button, and Palette.A(form) themes a whole Form. Colours come from static members: Fz is the layout and input background, FZ is the darker fill for the password boxes and the file list, fa is the normal foreground, fB is the muted foreground for the "show" checkbox, and fD is the accent used on the title. The code works. The problem is that none of these names say what they are. Fz against FZ, and fa against fB, are one keystroke apart, so a wrong colour would look like a correct line.

The cause is the naming itself, so the fix is to rename the members and leave their behaviour alone. I map them one to one. a becomes CreateLabel. The button overload of A becomes CreateThemedButton. The form overload becomes ApplyFormTheme. Fz becomes BackgroundColor, FZ becomes SurfaceColor, fa becomes TextColor, fB becomes MutedTextColor and fD becomes AccentColor. The SupportLinks file also uses fC for the active link colour, and that becomes AccentHoverColor. Splitting the overloaded A into two names removes the only place where the argument type decided which operation ran.

I considered keeping the old members as thin forwarding aliases, so the update could be done in stages. Every caller lives in this project, though, and leaving both names in place keeps the confusion this work is meant to remove. I considered adding wrapper helpers inside each dialog instead, but that would scatter the theming vocabulary rather than fix it at its source. A straight rename across all callers is the cleaner outcome, and the compiler will flag anything I miss.

The main risk is mapping a member to the wrong new name and so changing a colour by accident. In this dialog, outputPathBox and profileBox deliberately use the background colour, while passwordBox, confirmBox and filesList use the surface colour. That split has to survive exactly. The boolean second argument to the label and button factories also stays untouched everywhere. For example, compress passes true and cancel passes false, and filesLabel passes true while title passes false. I am not renaming or changing any StringCache or Localizer calls; they are outside this work.

Other files need the same treatment. ProgressForm uses the label and button factories, the form theming call, the accent colour on percentLabel, and surface and muted colours on the log box. SupportLinks uses the accent and accent-hover colours for links, along with the feedback form's controls. MainForm sets statusLabel to the muted colour in several places. One status line in MainForm also picks between fd and fE depending on whether the operation succeeded. Those probably mean success and error colours, and they need a look so they get equally clear names. I will search the project for every remaining Palette member with a short name before calling this done.

Since nothing should change at runtime, the main check is that the project builds with no references to the old names left. A useful test would open the archive dialog and the progress form and assert that key controls still carry the same colours as before. The title and percent label should use the accent colour, the password boxes and file list the surface colour, and the main layouts the background colour. That pins the mapping and would catch a swapped background and surface pair.